In the ITRA favourites list, a row whose State is not one of the five known codes shows stale data when the list scrolls. The recycled row keeps the previous runner's status text and running-time visibility. Such rows should show no status text, and their running time should be visible like any other row's.

The adapter binds each row by switching on mItraFavs[position].State. Only five codes are handled. Each one sets LastPointTextView.Text, and all but "np" set RunningTimeLinearLayout to Visible. "np" hides it. Any other State value matches no case, so nothing is written. Because RecyclerView reuses view holders, that row inherits whatever the last bound item left. That could be an "Abandonned - …" label, or a hidden running-time layout left over from an "np" row. The existing comments even note that the other cases must restore visibility for recycled rows. The unknown-state path is the gap in that rule.

The fix is a default branch that clears the text to an empty string and sets the running-time layout Visible, matching the non-"np" cases. I could reset both views before the switch instead. A default branch keeps each case self-contained and fits how the other cases already work. The comments need updating to say that unmatched codes show no status and that default also restores visibility. A test should bind an "np" row, then rebind the same holder with an unrecognised state. It should check for empty text and a Visible running-time layout.